Several small scene behaviours have no test coverage: the LOD manager that raises culled/shown and far/near events, the helper that clears the static flag on play, the canvas fixer that forces extra shader channels, and the particle event relay. A silent change to any of them, such as a wrong event order or a lost trigger collider, would only show up in play. I want tests that pin down how they behave today. The LOD events should follow the camera's view and distance, static flags should clear, canvas channels should be forced, and particle triggers should target Lep with collisions throttled.

This test class already drives components through EngineHost. The last test sets a face's mouth-open value of 150 and checks that the blend-shape weight reads 100. There is nothing yet for LOD_BehaviourManager, MakeUnstaticOnPlay, CanvasSchwagFixer or ParticleEvents. They are small, but other objects hang behaviour off their UnityEvents, so their firing order and their start-up effects are what I want fixed in place. I will add two tests next to the existing ones and use the same helpers: Inactive, Wire, SetField and TakeLog.

For the LOD test I build the object inactive with a camera tagged MainCamera and a tree 20 units ahead. I set distanceCheck, a disableDistance of 30, the four event wires and MakeUnstaticOnPlay's private recursive field, all before activation, so Awake and OnEnable see the final setup. Activating and running one frame should log far, culled, far, shown, near. That looks like an initial reset to hidden and far, followed by the first real evaluation, and it is the kind of burst a refactor would quietly change, so I assert the whole sequence exactly. The static child should no longer be static, which checks the recursive path and not just the root. Then I move the tree to z -20, behind the camera but within range, and expect only culled. Then I move it to z 40, in view but past 30, and expect shown then far in one frame. That checks both that the two checks are independent and their order inside one update. I put the canvas check in the same test because it is a one-frame forced flag: set desiredChannels to TexCoord1 | Normal on an inactive canvas, activate it, run a frame, and compare additionalShaderChannels.

For particles I build a Lep level so a real Lep collider exists. After activation, trigger slot 0 of the particle system should be that exact collider, checked with Assert.Same, since ParticleEvents probably finds Lep on enable. A trigger message with two particles should log wet twice, so the relay fires once per particle and not once per message. For collisions I send one per frame for 50 frames and expect exactly five splashes. That pins the throttle down by count, without my stating its interval.

The tests must not lean on ordering outside what the frame loop gives. So each phase drains the log with TakeLog before the next move, and I leave out anything that depends on the camera's exact frustum beyond clearly in front or clearly behind.